The integer-reading routine in the galaxy base kernel uses a scanning index called `qqq`, which says nothing about its role and makes the parsing loop harder to follow. Give it a meaningful name so the code reads clearly. Parsing behaviour must not change.

The routine copies `pos` into a scratch index, then walks `text` one character at a time. It appends digits to `txt` and breaks at the first non-digit once at least one digit has been collected. On success it writes the index back into `pos` and returns `Convert.ToInt32(txt)`. It also saves `savepos`. The scratch index is named `qqq`, and nothing in that name says it is the moving read position, so each use has to be worked out from context. I'm renaming it to `mypos`, which pairs with `pos` and `savepos` and marks it as the local cursor that only gets committed back on success.

This is a pure rename inside one method. The loop bounds, the digit test and the assignment back to `pos` stay exactly as they are. I'm deliberately not reworking the unbounded loop or its end-of-text handling here, so the change stays easy to review. Existing tests of this reader should pass unchanged, and a quick check is that a number followed by a non-digit still returns the value and advances `pos` to that non-digit.